The map chip grid only works because several places agree on a visible window of 11 columns by 15 rows, and each of them writes those numbers out by hand. The loader that creates the chips splits its cell index with 11 and 15, and the map controller that wraps chips around as the camera moves adds and subtracts the same numbers. If one place changes and another doesn't, tiles end up in the wrong place. I want the window size defined once and used everywhere, with identical behaviour. I'd also like the confusing local variable names in the loader cleaned up.

Right now the loader takes a flat cell index `ij` and turns it into a column with `ij % 11` and a row with `(ij / 11) % 15`. It offsets these by the camera position minus 5 and minus 7, and creates two chips for each cell. The first, from `Data.MapPrefab`, gets its sprite from `layer` when the tile id is above -1 and is tinted gray. The second, from `Data.MapPrefab2`, has `layer = 1`. It shows a sprite only when `tid2` is above -1 and no more than 448, and is otherwise disabled. Only the second controller goes into `map_controllers`.

The problem is the split between files. `MapController` wraps a chip horizontally with `x += 11` / `x -= 11` and vertically with `y += 15` / `y -= 15`. The loader's modulo and the controller's wrap step have to be the same pair of numbers, or chips either leave gaps or pile up on each other as the camera scrolls. I'm already moving `MapController` onto named constants in `Data`. It uses `MAP_NUM_X` and `MAP_NUM_Y` for the wrap, and `MAP_X`, `MAP_Y` and `MAP_SIZE` in place of the old 64 and 4096 flag arithmetic. So the loader should read the same `Data.MAP_NUM_X` and `Data.MAP_NUM_Y`, making one definition drive both the layout and the wrap. Those constants need to hold 11 and 15 so nothing moves.

I considered also replacing the -5 and -7 camera offsets. They are the half-widths of an 11-by-15 window, and `MapController`'s range checks use the same ±5 and ±7. Deriving them would change expressions on both sides and mix a behaviour question into a rename. So this pass only covers the wrap and modulo sizes, and the offsets stay literal for now. The same idea is being applied to the 128 block bounds in `BlockRoot`, but that is a separate area.

The naming also needs fixing. The layer-1 chip is held in a local called `gameObject`, which hides the inherited `gameObject` property of the `MonoBehaviour`, and its controller is `mapController`. The first layer uses `gameObject1` and `mapController1`. The numbering runs backwards relative to the layers and invites mistakes. I'll rename the pairs to `layerObj`/`layerChip` and `layer2Obj`/`layer2Chip` so each name matches the map layer it reads from. The assignment to `map_controllers` must then take `layer2Chip`, so the stored controller stays the layer-1 chip and not the base one.

For edge cases: `ij` is probably produced by a loop over the whole window elsewhere, possibly bounded by a literal product like 165 or by 11 and 15 separately. That driver still needs a look so its bound uses the same constants; otherwise the loader would read a different window than it fills. The early `return` above the index math is untouched. The `tid2 <= 448` bound and the 512 sprite offset in `MapController` are tile-sheet facts, not window size, so they stay as they are.

A test should pin down that, for every index across one full window, each created chip's `x`, `y`, world position and `layer` match the old formula with 11 and 15. It should also check that `map_controllers` still holds exactly the layer-1 controllers in order, and that a chip pushed one step past the window edge by a camera move wraps to the column or row on the far side.